Some document translation statistics cannot be reported today. When the kind is translation requested, retried, document removed, translated document opened, file dropped or the open-file button, the mapper throws an out-of-range error and no event is sent. Each of these kinds should map to its own Windows event ID so usage is tracked.

The DocumentTranslationStatisticMapper switch maps each DocumentTranslationStatisticKind to an EventID. Any kind it does not list falls to the default arm, which throws ArgumentOutOfRangeException. Kinds like TranslationRequested, TranslationRetried, DocumentRemoved, TranslatedDocumentOpened, FileDropped and ButtonOpenFile are not listed, so reporting any of them blows up. I could make the default arm return a generic event or skip the kind quietly. But then new kinds would go missing without anyone noticing. I would rather keep the throw and add one explicit arm per kind, each pointing at a WinDocumentTranslation… event ID.

Other things have to line up. Those EventID members have to exist. The enum kinds have to be real, and I still need to check that. The QuickTranslate statistic enums are being folded into aliases at the same time, and that mapper now also maps Action.Close to WinQuickTranslateClosed. A test should go through every DocumentTranslationStatisticKind value and check that none of them throws. It should also check that each of the six new kinds maps to its matching event ID.